The hero tests find main-page controls by position among same-named siblings, for example "MainPage/buttons[26]" and "MainPage/heroSpaces[2]". The main page now has a nested layout. The hub buttons sit as named children under "buttons", and the line-up slots sit under "Contents/LineUp/LineUpHeros/UIGrid" as hero_1, hero_2 and so on. The old indexed paths no longer match that layout. Even where they still resolve, they are fragile. The hero tests should reach the hire, smelt and line-up controls by their real names in the current main page layout, and the checks they make should stay the same.

The hero tests go into the main scene and click hub controls through paths that rely on an index among siblings with the same name. "buttons[26]" opens the hire page. "buttons[25]" opens the smelting screen. "heroSpaces", "heroSpaces[1]" and "heroSpaces[2]" are the first three line-up slots, and the tests use their info_button or plus_button. The J19 test also waits for a portrait under "MainPage/heroSpaces[2]/info_button/portrait". All of these assume a flat main page where every slot is called heroSpaces and every hub button is called buttons.

The main page does not look like that now. The line-up sits under Contents/LineUp, next to the SwitchLineUpButton that the hub tests already click. Its slots live in LineUpHeros/UIGrid under the names hero_1 to hero_5. The hub buttons are children of a "buttons" node and are named by number. So the indexed paths either miss or point at the wrong object, and the click asserts fail before any hero logic runs.

The mapping is simple for the slots. The bare "heroSpaces" was the first sibling, so it becomes hero_1. Index [1] becomes hero_2 and index [2] becomes hero_3. The hub test for slots and locks follows the same mapping, with a plus button on hero_3, a lock on hero_4 and hero_5 inactive. That gives me confidence the numbering is one-based on the new names. For the smelt entry, "buttons[25]" becomes "buttons/25". This matches the other suites, which move buttons[15], [23], [24], [8] and so on to "buttons/N". The hire entry is the odd one. It is not "buttons/26" but "buttons/button/5", which probably means the hire button sits in a nested group inside "buttons". I will check the layout to confirm that path points at the hire button and not at some other entry before I rely on it.

I am only changing paths, not the finder. I could make the path lookup fall back to the old bracket indices, but that would keep the fragile ordinal addressing alive. Named paths say which control a test means, and they survive reordering. The other suites, covering hub, events and battles, move to the same style, so the hero tests should match. Paths that are already relative to a page stay as they are, such as HeroTab, Smelt, HeroLineUpUI and the "SmeltHero/headButtons[n]" clicks. Those belong to other pages whose layout is not in question here.

There are two edge cases. The J19 wait on a screen string must use the full new prefix, "MainPage/Contents/LineUp/LineUpHeros/UIGrid/hero_3/info_button/portrait", because the screen dump prints real hierarchy names. A partial "heroSpaces" match would now never appear and the test would just time out. The J22 tests and the equipment test all open the line-up page through hero_1. That slot must be the one holding Lan Wei, which the page assertions expect.

What the tests pin down does not change. Hiring shows the 1000 cost and the gray second option. Clicking the second hire option sends no hire2 request. A bag hero joins hero_3 once there is room, and the uhs parameters id_2 and type are checked. Intensify, lineup swap, tutorial gating, equipment and smelting keep the same flows. Only the way into each flow from the main page differs. If a path is wrong, the Click assertion fails right away, which is a clear signal.